The JWT builder and the token reader each spell out custom claim names such as "AuthScope", "AccessScopes" and "name" as bare string literals. A typo on either side would quietly break round-tripping, because the reader would just find no claim. Claim names should come from one shared definition, so the writer and the reader cannot drift apart. Some leftover naming and redundant temporaries also want tidying.

Right now BuildScope adds a claim keyed "AuthScope" and BuildAccessTokenScopes adds one keyed "AccessScopes", both as inline literals. The reader's GetAuthScopeType and GetAccessTokenScopeType look those same literals up again, and GetCreatorName uses "name". Nothing ties the two sides together, so I want the builder and the reader to reference shared names: ClaimsConstants.AuthScopeClaimName, ClaimsConstants.AccessScopes and ClaimsConstants.CreatorName. The values must stay exactly the strings used today. Otherwise tokens already issued would stop yielding their scope on read. Registered claims like Sub, Email and GivenName already come from JwtRegisteredClaimNames, so I'm leaving them alone.

While I'm in GetToken, I'm renaming the local klucz to securityKey. The original name is unclear next to the English identifiers around it. Signing behaviour does not change. In the reader and in the creation path that chains BuildAccessTokenScopes into GetToken, I'm returning results directly instead of going through a throwaway local. I probably need to check whether other places still hardcode these claim names. A test should pin down that a token built with a given AuthScopeType and AccessTokenScopeType reads back the same values, and that the raw payload keys are still "AuthScope" and "AccessScopes".